When a link is drawn to an input port of a function block that is not yet activated, the port stays inactive. The user has to switch it on by hand before the link does anything useful. The port should become active automatically, single-channel, whenever its settings allow it.

The input port gets its settings from its function block through InPortSettings, and it already knows whether it is activated. Nothing in this class reacts to a new link, though, so a linked port can stay off. I want a public virtual method that returns early when there are no settings or the port is already active. If the settings report CanActivateSingleChannel, it calls ActivateSingleChannel and then SetCurrentState so the activation takes effect.

I choose single-channel because it is the minimal activation. Choosing dual-channel would need more context than the port has. I make the method virtual so that specialised ports can override it. The link-creation code in other files still has to call the method, and I need to check where that happens. Tests should cover three cases. A new link activates an inactive port. An already active port is left untouched. A port whose settings forbid single-channel stays inactive.